The game screen's update and draw code is needlessly wordy. Several locals are declared on one line and assigned on the next, and some temporaries exist only to be passed along once: the rasterizer state, an enemy's bounding box, the sprite batch. There are also stray parentheses around a plain argument. This makes the loop logic for bullets, enemy spawning and collisions harder to read than it should be. I want the same tidying across the other screens too. Game behaviour must stay exactly as it is: same bullet cleanup, spawn timing, collision damage and drawing state.

Today the update method declares `removedBullet` and `duplicatedEnemies` on their own lines and then assigns a copy of `player.ShootedBullet` or `enemies` on the next. The copies matter, because `DestroyBullet` and `enemies.Remove` change the original lists while the loops walk them. In the collision loop, each bullet iteration stores `enemy.Bouding` in a local `bounding` only to call `Intersects` on it once. In the draw method, `RasterizerState.CullNone` goes through `rasterizerState1` before it reaches the device, and `sprites` is declared and then assigned `ScreenManager.SpriteBatch` separately. None of this is wrong. It is just noise around the logic that matters.

I'll fold each declaration into its initializer and inline the single-use temporaries. One thing to watch is that `removedBullet` is assigned again later, inside the enemy collision loop, as a fresh copy of `player.ShootedBullet`. So the declaration at the top must stay in the enclosing scope and keep its name, and that later assignment must not turn into a second declaration. The copy-before-iterate pattern stays in both places. I'm deliberately not replacing it with something like iterating backwards or `RemoveAll`, because the comments explain the copies, and changing that would be a behaviour change, not a tidy-up. Inlining `enemy.Bouding` keeps the same number of getter calls, since the old local was already computed inside the bullet loop. Dropping the parentheses around `enemy.StartPos.Y` leaves the spawn position at X 2500 unchanged.

The same pattern shows up in the other screens: the `rs` locals for `CullNone`, and a `result` local in the normal calculation. Those should get the same treatment so the code stays consistent. In the wall setup, the `(float)` casts wrap an integer division that has already happened, so removing them leaves the scale values the same. The truncation the comment warns about is still there, and I'm not touching it here.

Since nothing observable should change, there is no new behaviour to test. The useful checks are existing ones. Bullets past X 1536 are still destroyed. Enemies are released once `distance` passes `StartPos.X`, and the loop still stops at the first one not yet due. A bullet hitting an enemy still calls `GetDamage` with the bullet's position and power. Drawing still runs with culling off and alpha blend before the action layer.